The test host's click, drag and swipe commands press the named object directly, whatever lies in front of it on screen. A tap therefore "lands" on buttons that are covered by a shutter or a backdrop, or that sit off screen, so tests pass in cases where a real finger could not reach the target. Taps should instead land on whatever is front-most at the object's screen point, and count only if that is the intended object. When a command misses, its message should say why: the object does not exist, nothing was hit, or which object was hit instead.

Right now `Click(GameObject)` and `Drag(GameObject, …)` set `Input.mousePosition` to the object's `ScreenPoint`, press the button, set the touches, and then call `Engine.Press(go)` with the object itself. The position is only cosmetic. Whatever `go` is gets pressed, so a button behind the Disabler or outside the screen still responds. The `Execute` messages make this worse: "no tap landed on X", "no drag on X" and "no tile swiped" don't separate a missing object from an occluded one, which makes a failing script hard to read.

I want pressing to be driven by position. `Engine.Press` should take the screen point and return the front-most object it hits there, and the host should compare that with the intended object. I'll put this in one helper that both click and drag call. It sets the mouse, the button and the touches, presses at the point, and records the name of what was hit in a static field. An empty string means nothing was hit, and null means there was no object to press at all. The name-based overloads and `Swipe` reset that field to null right after they look up the object, so a failed `Find` or `Tile` reads as "there is none". A separate formatter turns the field into the message, which gives click, drag and swipe the same wording. For swipe the subject is "the tile at row,col". The alternative would be to keep pressing the object and add an occlusion check in front of it. But that duplicates the hit test the engine already has to do, and it would still let an off-screen object be pressed.

There are edge cases. An off-screen object's screen point probably hits nothing, or hits something else, so the command now correctly fails. The comparison is strict identity, `front == go`. If a target's collider sits on a child object, the press will count as a miss, and that probably needs a look in the scenes. The static field is shared state, so the message has to be built right after the call, and `Execute` does exactly that.

Because presses now respect depth, the scene builders have to place things so that intended targets really are in front. That means the backdrop map, the Turkey button, the level shutters and buttons relative to the Disabler at z -20, the tutorial message and back button, and a menu camera. Tests that call `Engine.Press` directly have to pass a screen point. Tests should pin down three things. A swipe while the top shutter is lowered returns exactly "no tap landed on the tile at 4,2: it hit Disabler" and leaves the row unchanged. Clicking the off-screen win-menu Next returns false and stays in MainLevel. A drag from Play that lets go away from it does not load a level.